The XML binding classes for the ManikinCapabilities schema, such as ManikinsType and its Manikin collection, describe themselves with enum member names that do not line up with what the LiquidTechnologies runtime expects. That breaks the build or the serialization metadata for these types. They need to describe themselves with the runtime's own names so that reading and writing manikin capability documents works again.

ManikinsType tags its class with XmlObjectInfoAttribute using XmlElementGroupType.SEQUENCE, XmlElementType.COMPLEX and ConversionType.Custom. Its ManikinCol property uses ElementInfoSeqClsColAttribute with XmlElementType.COMPLEX. These member names probably do not match the runtime's enums, which appear to be named Sequence, Element and type_none. The same mismatch runs through the sibling types: EventsType, SensorsType, PlatformsType, MapEnumToNumericsType, ManikinSpecificSettingsType and ManikinGroupType. Some of those also use WhitespaceRule.PRESERVE and COLLAPSE, and ManikinGroupType uses a HashedString conversion on a plain string attribute.

I could add aliases or a shim to keep the old names compiling. But these attributes only feed the runtime's metadata, so the cleanest fix is to use the runtime's own names directly. That means Sequence, Element and type_none, with Preserve and Collapse for whitespace, and type_string where a string attribute is meant. I keep the element names, namespaces and the two boolean flags exactly as they are. A round-trip test should load a Manikins document with several Manikin children and write it back unchanged. The other renamed types still need a check.